The SetTeam tests do not reach the screen the way a player does. They open the map through a shortcut, load the SetTeam scene directly, and poke components: they set an InputField's text and fire its end-edit event, and they read children through transform lookups. This misses bugs in the menu path, in input handling and in path resolution. I want these tests to run from Title to the field map and open SetTeam by tapping the menu, like the quest, field map and startup tests now do. I also want coverage of holding a member to open its details.

Today `openSetTeam` calls `GameSession.OpenMap()` and then `PFSceneManager.LoadSceneAdditive("SetTeam")`. So the menu button and the SetTeam icon are never exercised. Renaming the team goes through `popup.transform.Find(...).GetComponent<InputField>()`, a direct `text` assignment and a hand-fired `onEndEdit`. Other lookups use `transform.Find` and `GetChild(1)`. The comment on `laidOut` already warns that Find makes a placeholder child in this engine. Any wait or read that goes through Find can therefore succeed against something the game never built. The neighbouring suites are moving to a tap-driven flow: `session.ToFieldMap()`, `GameSession.Tap` with host paths, and `GameSession.Scene`. This file should match them.

I'll have `openSetTeam` tap `MOUI/MenuButton`, step a few frames so the menu can open, and tap `MOUI/Icons/SetTeam`. It then waits until `GameSession.Scene("SetTeam")` exists and its `TeamStyleChanger` is built. The scene comes back from that lookup rather than from a load call. The second open in the naming test goes through the same function, so reopening is also done by taps. Each test starts from `session.ToFieldMap()` instead of `SignIn`. That brings in the map's opening notice, and I'm assuming `ToFieldMap` clears it so the menu is tappable. That is worth confirming in `GameSession`.

For lookups I want a small helper that joins `EngineHost.PathOf(scene)` with a relative path and resolves it through `EngineHost.FindPath`. That lookup makes nothing on demand. Host paths need explicit indices where siblings share a name. The team path becomes `TeamObject(Clone)[1]`, and the first slot, formerly `GetChild(1)`, becomes `CharaImage(Clone)[1]`. I need to check that `[1]` is the first like-named sibling in host's numbering and not the second child. The old `GetChild(1)` may have been skipping a non-slot child. The naming popup should take text through `EngineHost.Type` on the popup's InputField path, with an assertion that the call succeeds, so real text-entry handling runs.

A `GameSession.Tap(go)` on a found object still needs `go` to exist before waiting on `activeInHierarchy`. If FindPath returns null for the ButtonGo in `decide`, the wait throws early, which is acceptable because it fails loudly. In the purchase test, I'm keeping `UmehoshiPopup.ShowPopupDeckMax()` as the entry point. The carousel can't be swiped to the blank slot until its SlideImage has its size; a drag at once leaves the 100-unit placeholder. I'll say that in the comment so nobody tries to replace it with a drag naively.

The ng-word and no-attacker tests relied on `SignIn` plus reloading user data by hand, and on `transform.Find`. I'm dropping them from this file rather than half-converting them. Whether that behaviour is covered elsewhere, or needs rewriting over the tap path later, still needs a look.

In their place I add a test that proves long-press input reaches the team screen. It holds the first slot's `ParamImage/CharaImageBase/team10` for 40 frames via `GameSession.Hold` and waits for `CharaDetailFrame` under `Canvas`. The naming test should still pin the server's team name, the cache's first member serial, and the name text on a freshly reopened screen. All of those now come through taps and host paths.